Many data-access methods still wrap one branch of the "empty value becomes NULL" conditionals in an explicit object cast when they build SQL parameters, for example `pVO.FirstId == Guid.Empty ? null : (object)pVO.FirstId`. These casts add noise, and the IDE probably flags them as redundant. They should go, here and in the other data classes that use the same pattern, so that parameter building reads plainly. What each parameter receives must stay exactly the same: NULL for an empty Guid or DateTime.MinValue, and the real value otherwise.

In this method the session record parameters use the pattern for three values. `@ID_0001_BE_FIRST` and `@ID_0001_BE_LAST` get null when `FirstId` or `LastId` equals `Guid.Empty`, and `@CHANGEDATE_0001_LAST` gets null when `DateLastChange` equals `DateTime.MinValue`. The `(object)` cast on the value branch exists only because a conditional with `null` on one side and a struct on the other had no type in older C#. With target-typed conditional expressions, the value parameter of `createSqlParameter` supplies the type, so the cast is unnecessary. This probably depends on the project's language version, which I still need to check before I rely on it.

I would rather drop the cast than switch to `(Guid?)null` or a shared helper such as `getParameterValue`. Either would mean more churn at every call site, and the point here is only to remove noise. At runtime nothing should change: `null` still goes through as a null reference, and the Guid or DateTime is boxed as before. Whatever null handling `createSqlParameter` does stays untouched. One thing to watch is overload resolution: `createSqlParameter` has variants with and without a size argument, so each call has to keep binding to the same overload once the conditional becomes target-typed.

The same cleanup belongs in the other data classes that use this pattern: the questionnaire, activity and warehouse ones. A redundant string cast on `ToString()` can go at the same time. A test should pin down that empty Guids and `MinValue` dates still produce null parameter values, and that real values come through unchanged.